The flow step editing page always loads flow 1, whatever flow the user opened. It should load and show the steps of the flow named by the Id in the query string. Step edits must also remain visible after a row is updated, rather than the grid being reloaded and dropping them.

Right now Page_Load calls Initial with a hardcoded "1". BindGrid also fetches FlowStepProxy().Get(1) twice, once for GridFlowStep's data source and once for ViewState["StepDt"]. Every flow therefore opens on flow 1's steps. I'll read Request.QueryString["Id"] in both places. For BindGrid I'll run it through int.Parse. That throws if the parameter is missing or not numeric, so the list page linking here probably needs to always pass a valid Id. That still needs a look.

The update handler runs UpdateRow and then calls BindGrid. BindGrid reloads from the proxy and overwrites ViewState["StepDt"]. UpdateRow's edits probably live only in that ViewState table until they are saved, so reloading throws them away. I'll rebind GridFlowStep from ViewState["StepDt"] instead. A test should open two different flow Ids and check that each shows its own steps. It should also update a step and confirm the edited values stay in the grid.